Two signal cases go wrong before things are fully running. An SR_AnimClip sent a "false" signal before its Start should quietly do nothing, since nothing plays yet, instead of failing. A delayed receiver whose object is inactive should still wait out its delay and then act.

In SR_AnimClip, the "false" branch calls m_Anim.IsPlaying(m_Clip.name) unguarded. m_Anim is probably only assigned in Start, so an early "off" signal dereferences null. The "true" branch already copes before Start by adding the clip on demand. I do not want to mirror that for stopping, because fetching the Animation just to stop a clip that cannot be playing is pointless. A null check on m_Anim is enough, with a comment saying that nothing plays before Start. The test sends false and then true to a fresh clip, and expects no error and "Open" playing afterwards.

For the delayed receiver, the test currently sends a signal, checks that fan turns on, and after two frames checks that it is off again. I want to add a case where late.OnSignal(true, gen) arrives while the object is inactive, and require fan to be active after six frames. The delay is probably driven by something tied to the object's active state, so it never finishes. That cause still needs confirming in the receiver code before I change how the delay is run.